The bee game test is too loose. It clicks every visible answer and then only checks that the game's total money is not zero. That can hide a wrong reward or penalty amount. The test should confirm one answer click moves the game total by exactly the expected amount, while the user's stored money stays unchanged.

Right now the test walks indices 0 through 7 and clicks every `Game_Bee/answerAnims_` object that is active. Then it asserts only that `Game.self.totalMoney` is non-zero. Because several clicks can pile up, and some may be right and some wrong, the final total says little about how much a single answer is worth. A wrong amount would still pass as long as the total isn't zero. I want the test to pin down one interaction and its exact effect.

So I'll pick the first active answer with `Enumerable.Range(0, 8).First(...)`, click only that one, and assert the magnitude is 60. I use `Math.Abs` because I don't know ahead of time whether the chosen answer is correct or wrong, and both cases should move the total by 60. This assumes reward and penalty share that value, which I should check in the game code. `First` throws if no answer is active. That is fine here, since a missing answer is itself a failure. The check that `UserInfo.Instance.money` stays unchanged stays as is. The file probably needs a `System.Linq` import if it lacks one.